The themes page tests in the report designer's page setup area are split into two separate facts. One checks that the themes page shows itself and then moves on to page setup. The other checks that a theme paints the report styles. They should become one test that follows the real wizard flow. It should go from choosing a theme, to moving on, to the chosen theme painting the generated report's styles, so the whole behaviour is pinned down in one place.

Right now `ThemesPageShowsItselfAndMovesOnToPageSetup` does several things. It registers a `RecordingWizard` on a `ThemesViewModel` and calls `OnGoForward`. It then asserts that the args are cancelled and that the wizard's `Current` is `themes.PageSetupViewModel`. A separate fact, `ThemePaintsBandsInItsAccentsAndFontsAndSetsOddRowsApart`, builds a `ReportStyles` with fresh `XRControlStyle` instances for the header, group header, footer, group footer and even and odd detail rows. It then takes `OfficeTheme.Civic` and checks the painting. These are really two halves of one user story, so I want them in a single fact.

I'll rename the first test so its name covers both outcomes. Then I'll drop the closing brace and the second test's header, so the styles setup and its assertions sit after the navigation asserts. A short comment will mark where the theme-painting part begins. Because both halves only share local scope, I need to check that no local names clash, such as `theme` or `styles` against `themes`, `wizard` or `args`. The navigation assertions stay as they are, and so do the painting assertions.